DistinctBy returns wrong results when two enumerations run at the same time: nested calls with the same key type, or two iterators stepped alternately. Elements get wrongly skipped or duplicated, and concurrent use from several threads can corrupt state. Each enumeration should track its own seen keys.

Right now DistinctBy takes its set from a static per-type holder, Collections<TKey>.HashSet, and clears it when the iterator starts. That one set is shared by every enumeration with the same TKey. Because the method is a lazy iterator, a second enumeration that starts while the first is still running clears the set the first one depends on. The two then add keys into the same set. So the first can yield keys it already yielded, and each can skip keys it never saw. Across threads, HashSet is not built for concurrent mutation at all, so it can end up in a corrupted state.

The saving in allocation isn't worth that. Giving each enumeration its own new HashSet<TKey> fixes the problem, and the static holder has no other user, so it goes too. A ThreadStatic or pooled set would still break reentrancy on a single thread, so I'm not taking that route. Each enumerator also re-running the body from its first MoveNext means every enumeration of the same result starts fresh as well. A test should enumerate two DistinctBy sequences over the same key type in an interleaved way, and one nested inside the other, and check that each yields exactly the first element for each key.